Under Mono, dialogs built on CommonOkCancel close as soon as OK is pressed, before the OK Click handler can refuse. Each dialog currently works around this on its own. OK should behave as it does on .NET, so that any dialog can keep itself open after a failed save or validation, without per-form workarounds.

Right now this form sets bOK.DialogResult to None and lets Ok_Click decide. On success it sets the form's DialogResult to OK. On failure, or when an error is reported through frmError.Call, it sets it to None. The group dialog does the same. The cause is ordering under Mono: Button hands its DialogResult to the form before running its Click handlers, and a modal form runs its closing events the moment its DialogResult is set. By then it is too late for the DoClose flag that FormClosing checks. Patching every dialog is duplication, and it is easy to miss one, so I would rather fix this once in CommonOkCancel.

The plan is to make bOK an OK-button subclass. Only on Mono, and only when FindForm is not null, it clears its own DialogResult while base.OnClick runs, then restores it in a finally block. It listens to FormClosing during the click, and afterwards hands the result to the form only if nothing closed the form and the form's DialogResult is still None. That way a handler that sets a result itself is respected.

The dialogs can then go back to refusing with DoClose = false in each failure branch and drop the explicit DialogResult = OK. FormClosing reads DoClose once and resets it, so every refusal has to set it again.

A test should show a modal form whose first OK is refused, via a Click handler plus FormClosing cancel, staying open. A second click should then return DialogResult.OK, with exactly two clicks counted.